In the wholesale sales form (VentasMayoristas), the default VAT lookup does not take the company into account. With more than one company, the VAT percentage and coefficient shown for a code can come from the wrong company. The lookup should be scoped to the current company. The form should also keep loading price priority and codes now that the data-access methods return DataSets.

In IvaPredeterminado, the VAT code is bound from dtSet into TextBox12. Its value, passed through Val (so an empty code becomes 0), goes to sentIva.DsRecorrerDescripcion. That call takes only the code and not EmpCodigo, so the percentage and coefficient bound to TxtMoneda22 and TxtMoneda23 are not scoped to a company. I'll switch to the company-aware lookup, DsRecorrerDescripcion2, and pass EmpCodigo. It returns a DataSet, so dtTable must be declared as a DataSet. The bindings use the "Table.PORCENTAJEIVA" member path, which resolves against a DataSet whose table is named Table. I'll keep that path and check that the new query's result table has that name.

The same form calls sentVentas.OrdenPrioridad and DsRecorrerCodigo, which now return DataSets too. Where a DataTable is needed I'll take .Tables(0), not rewrite the callers around DataSets. The priority logic still reads only the first row, so an empty result still throws there. A test should check that two companies sharing a VAT code each show their own percentage and coefficient, and that the priority Tag is still set from the first row.